The phone and SMS screens share the same right-hand panel: a history list with a filter, a reservation list, keyword search, paging, bulk select and delete, and quick dial, SMS, memo and contact buttons. Each view model has its own copy of this logic, and the two copies already differ only in call type and search type. Every fix has to be made twice and can drift between the screens. I want a single shared implementation that both screens use, with the same behaviour as now, so that later panel changes land in one place.

SMSViewModel currently builds its own CallLogService and ReservationService. It keeps an SMSGubun filter, an IsAllChecked flag, and an SMSList and SMSReservationList, and it declares the events for the panel: gubun, search type, delete checked, reservation popup, page change, and the four quick buttons. It also has matching commands, a SearchTypeCmd that parses the parameter into EnumVars.SEARCH_TYPE and clears KeyWord, and TryPageChange, TryDeleteItem and TryDeleteReservationItem. TryPageChange clamps the page to at least 1. When SearchType is SMS_RESERV it queries reservations with CALL_TYPE.SMS, and otherwise it queries call logs with (int)CALL_TYPE.SMS and SMSGubun. It reports the total count through PageChangeCompleted. PhoneViewModel has the same structure, using CALL_TYPE.CALL, PHONE and RESERVATION.

I'll pull this into a HistoryViewModelBase that derives from ViewModelBase. Its constructor takes the header view model, the call type, the search type for history, and the search type for reservations. The base keeps the RightVisiblityChanged hookup, PanelRightVisibility, ContactVM, SearchType, KeyWord, a neutral Gubun, HistoryList, ReservationList, IsAllChecked, the shared events and commands, and the paging and delete methods. TryPageChange then compares SearchType against the stored reservation search type, not against a hard-coded value, and passes the stored call type to both services. SMSViewModel keeps only what is specific to SMS: recipients, message, emoticons, booking, the active SMS list, and sending the checked items.

I prefer inheritance over composition here. With a separate history object exposed as a property, every binding path in both views would need an extra segment. Inheritance keeps PanelRightVisibility, SearchType, IsAllChecked and the command names directly on the DataContext, just as they are now. The only names that change are the list and filter properties. SMSList and SMSReservationList become read-only pass-throughs to HistoryList and ReservationList, and SMSGubun goes away in favour of Gubun. PhoneViewModel keeps a read-only PhoneGubun that points at Gubun.

The pass-throughs carry a risk. When the base replaces a list it raises a change for "HistoryList" or "ReservationList", not for "SMSList". Any XAML still bound to SMSList or SMSReservationList would then stop refreshing after a page change or after IsAllChecked rebuilds the collections. Before I finish I need to check those bindings and either point them at the base names or make sure the alias names also get notified. Anything bound to SMSGubun, or code that sets it, has to move to Gubun for the same reason, because the SMS alias no longer exists.

Beyond this file, the code-behind for both screens subscribes to the panel events and calls TryPageChange and the delete methods. Those calls should still compile if the base keeps the same signatures, but each call site still needs a check. Event subscriptions made through the derived type should resolve to the base events unchanged. The SearchTypeCommand parameter strings in the SMS view must still parse to SMS and SMS_RESERV.

A test should pin down several things. With SearchType set to the reservation type, TryPageChange reads reservations for CALL_TYPE.SMS on the SMS screen and CALL_TYPE.CALL on the phone screen. In history mode it filters call logs by the call type and by Gubun. A page below 1 is treated as 1. PageChangeCompleted carries the total count. Setting IsAllChecked selects every item in both lists. The search type command resets KeyWord. Deleting items re-reads the same page.